In the hatching branch of XBuildObject, the local that holds the chosen soldier id is named `bigzz_id`, which is unclear and does not match what it holds. It should get a name that says it is a soldier id. Nothing about hatching should change.

In this branch the code gets every "bs" soldier type through XStaticMgr.instance.GetAllBingZhong and returns false if the list is empty. It picks one entry at random with XShaiZi.Range(0, sbings.Count). If zuobi_soldier_id is not empty, that id is used instead. The result goes to CreateSoldier with a count of 1, and then mn.dan is hidden. The local holding the id is called `bigzz_id`. The name is unclear, and it hides the fact that the value is just a soldier id that is sometimes forced.

I am only renaming the variable to `soldier_id`, at its declaration and at both places it is used. The variable is local to this block, so nothing else needs to change. I am leaving the random selection, the override check, the early return and the dan deactivation exactly as they are. No test is needed for behaviour. The code only needs to compile, and forced and random hatching should still produce the same soldiers as before.